In the AI car controller's opponent detection, the local variable that holds the combined lateral gap between this car and an opponent is named `tLeft`. The name suggests a left-side value and misleads readers. Rename it so the name says what it holds. Behaviour must not change.

In the opponent loop, `tLeft` is computed as half of our `carWidth`, plus half of the opponent's `carWidth`, plus 1. It is then compared against `Mathf.Abs(vt.x)` twice. The first comparison is in the outer check, alongside the `yAngles < 60` condition. The second is in the inner check that sets `opponentInFront` and `opponentColl`. Because it is tested against an absolute lateral offset, it is a symmetric side clearance and has nothing to do with the left side. The name `tLeft` hides that. It also invites confusion with any real left and right clearance values elsewhere in the AI, which I still need to look at.

I'll rename it to `sideClearance` in its declaration and both uses. The value and the conditions stay exactly as they are. It is a local inside this block, so nothing outside it needs to change. I'll still search the file for any other `tLeft` in nearby scopes, so that I only touch this one. No new test is needed beyond confirming that it compiles and that the AI still detects a car in front the same way.